Object paths given to the start's commands only resolve, when the object is inactive, if the path begins at a root the start built or directly below one; a lone name is searched deeper, but a path such as "Panel/Button" fails when Panel sits further down under an inactive root. I want any object under those roots to serve as a path's first name, so inactive UI can be reached by a short path.

Today Find first tries GameObject.Find, which only sees active objects. Failing that it does three passes over the scene roots in Roots: a root whose name equals the path's first part, with the rest looked up by transform.Find below it; then the whole path as relative to any root; and only for a single-part path, a search of all Descendants for that name. So a multi-part path resolves only if its first name is a root or a direct child of one. Objects deeper in an inactive hierarchy can be reached by bare name but not by a qualifying path, which matters when names repeat or when a command like click, uidrag or until needs a specific inactive object.

Rather than adding a fourth pass, I fold them into one: gather the scene roots' transforms, concatenate every descendant, keep those named like the first part, and return the first whose remainder resolves through Find (or itself for a bare name). This subsumes all three old passes, since a direct child of a root is also a descendant. Roots are still checked before descendants, so root matches keep priority. One difference: when several objects share the first name, the first one where the rest of the path actually resolves wins, not just the first name match. A test should pin a nested, inactive "A/B" where A is not a root's child, plus a duplicate A without B appearing first. The comment above Find needs rewording too.